In the online ladder, a page whose rows all fit in the window has a frozen cursor: pressing Down does not move it, so the player cannot pick another adventurer to see in the info panel. The rows also come out misaligned, with each name not on the same line as its rank and the rows crowding the headers. A page that fits should be browsable, with each row's rank, name and points on one line under the headers.

Right now the ladder scene sets `live_form` to true on its list before `setup`, so every page keeps its opacity. Per the behaviour of `Window_Selectable`, a live list that fits its page gets a fixed cursor, and a list longer than its page that is not live fades. So `live_form` should follow whether `row_max` exceeds `page_row_max`, set in `setup` once `item_max` is known, not in the scene. The layout is off too: rows and the cursor start at 32, but the lower header line ends at 48, so both move to 48 and `page_row_max` gives up the extra height. In `draw_xly`, `Right` does not lift the text by its height while `Down` does, so the rank sits a line away from the name. `Right` should end the line at the point's y like `Down`, and the unused `MidLeft` case can go. Centred `Up` text should stand on its point, and "Position" needs moving in so it is drawn whole.

The test opens the ladder, feeds three rows through `on_classifica_received`, and presses Down. It pins `index` to 1 and checks that the selected info window holds "ben". It then compares the average height of yellowish pixels below y+48 in a column band near the middle and one near the left. They must agree within ten pixels. The existing draw test for the seventh row needs its rectangle moved to the new start.